The camera sometimes never registers that it has arrived at the new pivot. This happens when its yaw and the pivot's yaw sit on opposite sides of 0/360, for example 359.95 against 0.02. The two are practically aligned, but the arrival check still fails, so the state never moves on. The check should treat yaw as wrapping around the circle.

In CameraToPosition, the arrival test runs in two steps. It first requires the squared distance to NewPivot to be under 0.1. It then compares the two localRotation.eulerAngles.y values with a plain subtraction and Mathf.Abs, and needs the result under 0.1. eulerAngles reports yaw in 0–360, so two nearly equal headings near the seam come out as a gap of close to 360. The test then never passes, and state never becomes RotateOver, and the action buttons step never runs. I'll use Mathf.DeltaAngle, which gives the signed shortest gap. Mathf.Abs of that result keeps the existing 0.1 threshold meaningful. I prefer this to normalising each angle by hand with modulo, which is more error-prone.

The same raw-subtraction pattern shows up in ExhaustCameraController and WheelsCameraController. There it decides both the spin direction and the stop condition, so those files should be changed together. A test should place the camera at the pivot's position with yaws of 359.95 and 0.02 and assert that it counts as arrived. A second case with a real difference of, say, 5 degrees should still fail.